Each photo-finish exporter names heat states and competitor kinds in its own way. The Finishlynx exporter uses one set of names, while the Daldemex, Omega and TimeTronics exporters use others. They should all use the project's single shared set of round states and competitor types. This keeps the exporters consistent and lets them build against the unified model. What each exporter writes should not change.

In the Finishlynx writer, a heat is exported when its RoundSquadState is at least RsEntriesComplete and below RsFinished, per the comment "entries complete but not yet finished". An entry's bib and first name depend on whether the competitor is CtAthlete or CtRelay. For an athlete, the bib and first name come straight from the competitor. For a relay, the bib of the last competing member is used, and the first name is left empty. The other exporters are moving to one shared state enum and to CompetitorType.Single, and Daldemex also to Relay, so this file has to use the same names.

I map "entries complete" to StartlistSet and keep Finished as the upper bound. I keep the half-open range and do not turn it into equality checks. That way every state between the two bounds is still exported, which works only if the shared enum keeps the bounds ordered in the same way. I should check that order. I map athlete to Single and relay to Relay. Any other competitor kind keeps the empty-bib fallback. A test should pin down three things. A heat at StartlistSet is exported, and one at Finished or just below StartlistSet is not. Single entries get their own bib and first name, and relay entries get the last member's bib and no first name. Other places that still use the old names probably need a look too.